The mission reward select icon no longer compiles. When it builds the stone, seed and berry reward icons, it stores the result of UIManager.LoadCommonWidget in a GameObject variable, but that call now returns the loaded widget's UIBase component instead of a GameObject. Until this is fixed, the project does not build. The mission reward selection should compile again and keep showing these three icons under the icon parent, scaled to 0.86, exactly as before.

In WidgetMissionRewardSelectIcon, the EVOLUTION stone, SOUL_CHUNK and SOUL_BERRY cases each fill a bundle and call UIManager.LoadCommonWidget with WidgetStoneIcon or WidgetSeedIcon under iconParentObject.transform. They assign the result to a GameObject local, whose only use is to set transform.localScale to Vector3.one * 0.86f. The loader now returns a UIBase, which the new callers such as ModalChampionshipRankingALL and PopupGuildMemberList read through row.name and row.gameObject. A UIBase does not convert to GameObject, so these three assignments fail to compile. I'll take .gameObject on the result and leave the rest of each case alone. Keeping a UIBase local would also work, since a Component has a transform. Reaching through .gameObject is the smallest change, though, and it keeps the declared types and variable names as they are.

On edge cases: if the widget fails to load, the loader probably returns null. Accessing .gameObject on null throws, much like the old transform access on a null GameObject would have, so I'm not adding a null guard here. The ModalChampionshipRankingALL and PopupGuildMemberList callers check the result for null, but this file never did. Other callers of LoadCommonWidget in the project probably need the same treatment, so I'll have the compiler list them. A test should select each of the three reward categories, then check that the icon is a child of iconParentObject and that its local scale is 0.86.